In the choose-folders wizard dialog, the tree's selection change, the OK/Next button, a double-click in the tree, and the add-new-item and refresh buttons do nothing. Users cannot pick a folder, move through the wizard, add an item or refresh the lists. These controls should reach the dialog's view model so the wizard works end to end.

The code-behind already handles a few events itself. It stores the tree's original source in treeViewFolders.Tag and handles WizardBackClick. The view model, ChooseFoldersWizardBaseViewModel, already has SelectedItemChanged and TreeViewDoubleClick. So I add thin handlers that forward to those: one for the tree's selected-item change, and one for OK that also serves the double-click. TreeViewDoubleClick then moves to the next step, or sets the result and closes. I keep the logic in the view model rather than copying it into the window, which matches how the sibling Outlook-folder dialog and the settings form are being wired.

AddWizardNewItem and RefreshWizardLists are declared on each concrete view model type, not on the common base, so I call them late-bound through dynamic. The alternative is abstract members on the base, which would touch every subclass. The catch is that a view model type lacking either method only fails at runtime. The XAML still needs its event attributes pointed at these handler names, and I should check that every concrete type defines both methods. A test should pin down that double-click and OK advance the same way, and that both buttons reach the concrete view model.